The level test scene no longer matches the real game, so some behaviour goes untested. The "OutsideBus" trigger hangs off the bus stop instead of the bus. The stop has no marker to check. Only Level1 is registered, so any test that reaches another level has to register it itself. Level tests should check three things: the stop marker disappears once the bus parks, alighting passengers leave from beside the bus, and any of the twenty levels loads without per-test setup.

Today the shared scene builder registers only "Level1", so the score test and the Level20 completion test each register "Level20" themselves. The builder also puts the "OutsideBus" solid under the stop. When the passenger gets that contact, the trigger it comes from sits under the stop, not the bus, so the alighting test doesn't really show the passenger stepping out beside the bus. The parking test checks the parking spot's colour and renderer but nothing about a marker the player drives towards.

I'll have the builder register every level from 1 to 20 and make `Level` private, so tests get levels only through the host. Then the per-test "Level20" registrations go, since a second registration is redundant and may conflict. I'll move "OutsideBus" onto the bus, just past the boarding point, and add a "StopMarker" with a MeshRenderer under the stop. In the alighting test I'll assert that the passenger's position at the OutsideBus contact is within 5 units of the first bus, using the squared distance below 25 so no square root is needed. In the parking test I'll assert the marker renderer is enabled before `Park()`. After parking I'll step one `Host.Frame()` before asserting it is disabled, because the hide probably happens in a per-frame update, not inside the park call.

Adding the marker needs a check that nothing else in the level looks up the old stop child. The pedestrian now gets a 90° rotation, so the road tests must expect movement along x and a return walk after the stop.